The two softphone COM wrapper classes in the wave and softphone interop library expose the call and audio methods but none of the softphone's events. Code that holds one of these classes directly cannot subscribe to phone state, display, DTMF digit, media RX/TX open and close, or description change notifications. The classes also fall out of line with the softphone event interface they are meant to satisfy. Both softphone classes should offer the same eight events as the softphone event interface, with the same names and handler types, so callers can attach and detach handlers on either class.

Each of the two softphone classes here is a runtime-implemented COM wrapper. Its members are `virtual extern` methods marked `MethodImplOptions.InternalCall` with a `DispId`, running down to `MiAudioRetrieveCall` and `MiCollabServerStatus`. The companion declarations give the `Softphone` and `VDPSoftphone` coclass interfaces both `ISoftphone` and `_ISoftphoneEvents_Event`, and point them at `SoftphoneClass` and `VDPSoftphoneClass`. Those are probably the two classes in this file. `_ISoftphoneEvents_Event` declares eight events, and its `ComEventInterface` attribute routes subscriptions through `_ISoftphoneEvents_EventProvider`. The classes carry no events at all, so they cannot stand behind that interface. I still need to check that each class declaration actually lists `_ISoftphoneEvents_Event` among its interfaces.

I am adding the eight events to each class as `virtual extern` events. That matches how every other member of these classes is declared, since the runtime supplies the bodies. Another option is to write explicit add/remove accessors forwarding to the provider, the way the provider class does. That would mean writing bodies inside a class whose members are otherwise all extern, and it would duplicate wiring that `ComEventInterface` already describes. These events get no `DispId`, because they are not dispatch members of `ISoftphone`; they come from the source interface.

The names have to match the interface exactly, including the uneven casing. `OnMediaRXOpen` is upper case, while `OnMediaRxClose`, `OnMediaTxOpen` and `OnMediaTxClose` are mixed. Both classes need the identical set, in the same order as the interface, with the same `_ISoftphoneEvents_*EventHandler` delegate types.

A test should confirm that the library compiles, and that reflection shows all eight events on both classes with the expected handler types. Subscribing and unsubscribing a handler through the coclass interface should also go through without error.